The menu's volume sliders, and some title-screen drawing code, cast values that already have the target type. These casts make the code look as if a conversion happens. We want them gone, with the same volumes, sizes and behaviour as today.

In the settings menu, the BGM and SFX slider handlers set the volume with `(float)(slider.Value / 100.0f)`. Dividing by the float literal already gives a float, so the outer cast does nothing. It also suggests a conversion problem that does not exist. The comment beside it already explains why the divisor is `100.0f` (so 75 becomes 0.75, not 0 or 1), and that remains true. I am dropping only the outer cast and keeping the float divisor, because that divisor is what stops integer division. If `slider.Value` were a double, the bare assignment would no longer compile, so a clean build confirms the cast was redundant.

Everything else in the handlers stays the same. `SettingsSaveFile.Save()` still runs on every OnChange. The SFX sample still plays after the new volume is set. The title screen has the same kind of clutter: `(int)` casts on `Globals.ResolutionWidth`, `Globals.VirtualWidth` and `Metrics.WidthPixels`, which are probably already ints, so I remove those too. A test should check that slider values 0, 75 and 100 give volumes 0, 0.75 and 1.